Several settings and planning classes each open their own connection and run a parameterised reader query, each with its own copy of the same boilerplate. I want them to share the existing table-reading helper in the KJASystemInfo namespace, which logs failures and returns null. That needs the helper to accept named parameters and to be reachable from the KJACommon classes as well.

Today FunFillTable is private and takes only a SQL string. It opens a connection, fills a DataSet through a fresh SqlDataAdapter, and returns the "Table" table. Going by its summary, on failure it logs and returns null. Because it takes no parameters, classes like KJASystemParameterSetting, KJACannonFlagParameterInfo and KJAUserCannonPlanning build their own SqlCommand, add @MineCode/@GroupCode/@WKFaceID with AddWithValue, and read rows through a SqlDataReader inside their own try/catch. I could make the helper take a SqlParameter array, but callers would still have to build those objects. Instead I make it public and accept a params list of alternating name/value pairs. I build the adapter before opening the connection and add each pair to SelectCommand.Parameters, mapping a null value to "" just as the callers did.

Callers then check for a null table or zero rows and read Rows[0]. With that, the per-class catch blocks go away, and so does KJAUserCannonPlanning's m_PlanningID = -1 on error. I need to look at whether anything relies on -1. It also means a Convert failure on a row value is no longer caught in the constructor. An odd-length argument list would hit an index error inside the try. Tests should pin down that parameters bind by name, that a null value matches an empty string, and that a query with no arguments behaves as before.